The HUD health and happiness warning grids do not track the player's actual state. They flash on separate warning flags held in VariableManager, not on the player's values. They should flash whenever the player's health or happiness is at 0.4 or below and stay hidden otherwise, so the warning matches the bars.

Right now TickTime in StateBarGridBranking decides whether to blink by reading VariableManager.Instance.hpBlankActive for scriptID 0 and happyBlankActive for scriptID 1. Those flags are separate state that has to be kept in sync with the real values. Meanwhile the bars themselves are moving to PlayerStateManager.Instance.playerHp and playerHappy, and the money and cash labels are moving to PlayerStateManager.Instance.money and cash. The grid should follow the same source. Checking playerHp and playerHappy against 0.4 inside the grid removes the need for any flag bookkeeping. The comparison must be inclusive: exactly 0.4 flashes.

I keep the existing brank toggle and hidden-sprite behaviour and change only the condition, plus the comment that describes it. A test should show three things. With happiness above the threshold, the grid sprite stays null. After happiness is decreased to 0.4, the grid sprite appears and disappears again. The bars' fill amounts match the player's values.